Error states are named inconsistently across the app. The artist seed search uses NONETWORK, NETWORKLIMITED and HTTPERROR, while other screens use NetworkFailure, NoNetworkState, KillSwitch and similar names for the same situations. This makes it hard to tell which error dialog a user will see. Each error should be described by one consistent name per kind of failure.

In the artist seed search failure path, the code currently picks between three ErrorState values. A null response gives NONETWORK. A timed-out response, or a NetworkLimitedException, gives NETWORKLIMITED. Any other response with a status code gives HTTPERROR, and the status code is appended to the ArtistSeedSearchCode context. ErrorState is being consolidated into a smaller set of names: NotConnected, LimitedConnectivity, ServiceIssue and SslError. So these three cases map to NotConnected, LimitedConnectivity and ServiceIssue. The branching stays the same. Any other failure with no status code still shows no dialog, and the ErroDialogContext arguments are unchanged.

The Commands.Platform using is probably unneeded here, and it may clash with the Platform type now used in the command code, so I'm dropping it. Every other caller of the old names needs the same mapping. I also need to look at the FTU error switch, where several old states collapse into one name, so duplicate cases must be avoided. Tests should confirm that each of the three failure cases raises the mapped state with the same context string, including the appended status code.